When the booklet is opened, its tagged rows (the source file name and the holders' names, such as "6|<EMP>H007.EMP|" and "6|<TIT>ROSSI MARIO|") are kept aside while the booklet is shown. Editing rows 0 and 9 in the Form6 dialog can lose them, because the dialog rewrites the shown booklet, which no longer holds them. The holders list and the extracted file name then disappear, and the saved provviso.TXT lacks those rows. The tagged rows should survive every pass through the dialog: at start, after a rejected edit and after a successful one. They should still be in the file written on close.

Today C19_EditRigaZeroNove_RiportaLeRigheInTesta feeds a booklet with row 9 after the others and edits it through Form6 three times. The first time is at start, where Form6 puts row 9 back at the head. Then comes an edit that blanks Protocollo and is rejected with "Campo vuoto nella riga 0: Protocollo". Last comes an edit that changes the protocol to 1234 and clears the instrument field. The test only checks TextBox1 and the messages, so it never notices what happens to the tagged rows. EstraiDatiDaLibretto lifts those rows out of the shown text into LibrettoSplit. When Form6 writes its rows back and the text is processed again, there is nothing left to extract, so the tagged values are probably cleared.

I want to restore the tags in Form6 itself, in FormClosed, so that every way out of the dialog is covered. That includes the rejected edit and a plain cancel, not only a successful save. The handler rebuilds the tagged rows from LibrettoSplit: EstrattoNome as EMP, the technician fields, and one TIT row per holder. It appends them after the booklet's rows so that EstraiDatiDaLibretto takes them again. At start the booklet still holds its own "6|<" rows, so the handler must leave that text alone and not add duplicates. If no values are set, nothing is added. Putting the logic in each caller of the dialog would repeat it and would be easy to miss on one path.

For the test, I add an EMP row and a TIT row to the opening booklet. After each of the three dialogs, I assert that ListBox2 lists just "ROSSI MARIO". After the last edit, I also check that EstrattoNome is still "H007.EMP". I then close the form and read provviso.TXT from Cartella. It must contain the EMP row, and it must end with the TIT row, which matches the order the handler writes: the single-valued tags first, then the holders.

Before the final edit I set Logato to 1, probably because closing only writes provviso.TXT in that state. That is worth confirming against Form1's close path. The TextBox1 expectations stay as they are, since the tags are taken back out of the shown text.